After an abort is reported, blnWriteActive stays set forever, so every later completed write treats the balance point as if an abort had happened. A fresh write should start from a clean state. That way only an abort during the current write affects whether the balance point is reset.

Today blnWriteActive is set when an abort is reported, and the completion handler uses it to decide whether a finished write resets the balance point. Nothing ever clears it, though. Once any abort has happened, each later download sees the stale flag, and the balance-point decision is wrong for writes that were never aborted. The doc comment describes only the setting, which matches that one-way behaviour.

I clear the flag at the point where a write actually begins. That is after the early-return checks and just before subscribing objDownload_SequenceStateChanged and calling seqDownload.Force(). If I cleared it in the completion handler instead, an abort reported late could race with it. Clearing it before the early returns would wipe state for a write that never started. I also update the doc comment so it says the flag is cleared when a write starts.

A test should run an aborted write and then a normal one, and check that the second does not take the abort path for the balance point. It should also check that an abort during a write is still honoured. Force returning something other than OK is probably worth a look, since the flag is already cleared by then.